The paint routine for the MDI form header uses cryptic local names for the icon position and the brush that draws the title text. Anyone reading or changing the header drawing has to decode them first. I want these locals to have descriptive names so the paint code reads plainly, with no change to how the header looks or behaves.

In the paint handler, after the gradient bitmap is tiled, the code builds a point called ivec. Its X is 4, and its Y centres the icon vertically when an icon exists, or is 0 otherwise. It then draws the icon at that point when painticon is set, an icon exists and the clip rectangle contains its own location. Next it creates a SolidBrush from ForeColor called tfb, which is later passed to DrawString for headertext inside rtext. Neither name says what it holds. I'm renaming them to iconLocation and textBrush, which describe their roles without needing the surrounding lines.

This is purely a rename. The expressions, conditions and drawing order stay exactly as they are, and buttons are still painted last. I need to update every reference to both names in this method: the icon draw call and the DrawString call. I should also check the rest of the method for any other use of ivec or tfb so the build doesn't break. I'm leaving rtext, sf and the other short names alone to keep the change focused. A test, or a visual check, should confirm that the header renders identically, with the icon at the same position and the title drawn in ForeColor with ellipsis trimming.